When the pricing scale returns a weight field that cannot be parsed as a number, the reader silently reports a weight of 0.000. That hides faulty or garbled scale output behind a plausible-looking zero. Unparseable weight text should instead surface as unknown data, carrying the raw text so the problem can be seen and diagnosed.

Right now the reader decodes the buffer starting at byte 1 and tries to parse the first seven characters into weighingResult1. On success, stable_str becomes the value formatted as "##0.000". On failure, stable_str is set to the literal "0.000". Later, stable_str is parsed again into decValue, and a failed parse is meant to set retmsg to "未知数据！" followed by stable_str. Because the fallback is always a valid decimal, that second check can never fail, so the unknown-data path is dead and bad input looks like a real zero reading.

The smallest fix is to keep the raw seven-character substring in stable_str when the first parse fails. The existing second TryParse then fails on its own and reports the raw text through retmsg. I prefer this to adding a new branch here, because the unknown-data handling already exists and only needs to be reachable. The comments describing the fallback need updating too. Tests should check two things: a numeric field still comes out formatted to three decimals, and a non-numeric field produces retmsg containing the raw text rather than a 0.000 weight.